The test host's Game.Boot always writes a damaged profiles file before the game starts, so every test boot runs against a broken profiles file. That only suits the start tests. Other tests need a boot over a valid profiles file, or over none at all. Each test should choose what profiles file the boot finds.

Game.Boot is guarded by myBooted, so it runs once per test process. It creates SaveFolder and always writes "{ \"players\": [ damaged" into profiles.txt there. After that it sets HOME, clears XDG_CONFIG_HOME and changes the working directory. The damaged-file case belongs to StartTests, yet it is fixed inside the shared boot, so no other test can start from a good file or from an empty save folder. I'll give Boot an optional string parameter holding the profiles file's text. When the string is null, nothing is written, so the boot finds no file. I prefer this to a flag or a fixed set of scenarios because callers can pass any content. The header comment changes too: the damaged file is no longer the boot's default, and each test project runs in its own process with its own boot.

The callers in StartTests and WindowLayerTests that use Game.Boot() would now get no file. So I'll add a StartTests.Boot helper that passes the damaged text, and have those tests call it. Since the boot happens once per process, the first caller's choice wins, and every test in that process sees the same file. This is probably why each test project keeps its own process. A test should check that the damaged file is still reported and a new player is asked for.